An EVENT_CONTEXT built today has no setting, because Setting starts out null. openEHR makes the setting mandatory. Code that reads or fills the context's setting then trips over a missing object. A new context should always carry a setting object that callers only need to fill in.

EVENT_CONTEXT exposes Setting as a plain auto-property of type DV_CODED_TEXT with no initializer, so every new context holds null there. The setting is mandatory in openEHR, yet nothing in the class guarantees it exists. Anyone building a composition has to remember to allocate one before setting its code or value, or before a path lookup through PathedObject reaches it. The other nullable members, such as EndTime, Location, HealthCareFacility and Participations, are optional or collections, so they can stay as they are.

The simplest fix is a property initializer that creates an empty DV_CODED_TEXT. That avoids a constructor and leaves the setter available for callers that supply their own. The object starts empty, so consumers still have to fill it in, and validation of an empty code probably still needs a look. A test should pin down that a fresh EVENT_CONTEXT has a non-null Setting.